The offer dialog and several other dialogs refer to sound and offer-type names that no longer agree with each other. The offer dialog uses short offer-type names and a "button clicked" sound. Other dialogs use a mix of spellings such as `button`, `BUTTON`, `Click` and `closeDialogButton` for the same click sound. The project has to build cleanly against a single naming scheme for offer dialog kinds and UI sounds. Every dialog should then still show the right content for its offer kind and play the normal click sound on button presses.

In the offer dialog, `dialogType` is compared against `OfferDialogType` members in several places. The constructor-style setup that sizes the panel and girl image compares it, and so do `DialogPreInit`, which skips the window frame for the game offer, and `DialogInit`, which picks the Draw method. `Update` compares it for the social login polling and the loader spinner, and `OnOkBtnClicked` uses it for the per-type OK action. The names used for those comparisons are `Twitter`, `Game`, `FriendsInvitation` and `SocialLogIn`. The invite dialog, meanwhile, opens this dialog with `OfferDialogType.INVITE_FRIENDS_TO_PLAY`. At least one of these spellings cannot match the enum, so the code does not agree with itself. The sound calls have the same problem: this file plays `SoundType.ButtonClicked`, and the neighbouring dialogs use `button`, `BUTTON`, `Click`, `Close` and `closeDialogButton`, plus `MONEY` for the resource purchase.

I am standardising on one vocabulary. The offer kinds become descriptive, prefixed names: `OfferTwitterBackground`, `OfferInstallGame`, `OfferInviteSocialFriends` and `OfferConnectToSocialNetworks`. Each one maps onto the Draw method it already selects (`DrawOfferTwitterBackground`, `DrawOfferGame`, `DrawOfferFriendsInvitation`, `DrawOfferSocialLogIn`). Every plain button press plays `SoundType.onClick`, and the city dialog's resource action plays `SoundType.onResource`. The enum declarations themselves probably need to carry exactly these members, and I still need to look at them to be sure nothing else relies on the old members.

I could have added the missing names as aliases on the enums and left every caller alone. The spread of spellings across files shows how that ends up: the enums fill with near-duplicates and the next dialog picks yet another variant. Renaming at the call sites leaves one name per concept, and the compiler finds every leftover use. I am also deliberately folding distinct-sounding cases like `Close` in the daily congratulations dialog and `closeDialogButton` in the Scrooge dialog into `onClick`. Those were OK buttons that dismiss the dialog, so the same click sound is appropriate.

The behaviour of the offer dialog has to stay exactly as it is apart from the names. The game offer still skips `DrawWindowCenter`/`DrawWindowBorder` in `DialogPreInit` and still starts `LoadAppIcon`. Its loader sprite still spins in `Update` while the icon is not loaded. The Twitter offer's OK still calls `TwitterAndroid.UpdateProfileBackgroundImage`, and the friends-invitation OK still reads the `"friends"` list from `parameters`. None of the parameter keys (`"title"`, `"banner480"`, `"banner240"`, `"friends"`) change. If offer types are ever persisted or sent as integers, the renaming is harmless only if the enum order is preserved. I should check that the declarations keep their order.

Beyond this file, every caller of `DialogController.ShowOfferDialog` has to pass the new names. The invite dialog is one, and there are probably others such as social-login or game-promo triggers. Every `SoundManagerController.PlaySound` caller in the other dialogs (invite, city, wish list, wishes activator, daily congratulations, Scrooge) must move to `onClick` or `onResource`. The sound manager's mapping from `SoundType` to clips probably has to be keyed on the new members, so I need to check that too. The city dialog also switches its text styles from `DialogBase` to `UIDialog` while I am touching it.

For verification, the first bar is a clean compile across the project. Beyond that, a test should open the offer dialog with each of the four types and confirm it routes to the matching Draw method, panel sizing and `isNO` value. It should also confirm that OK performs the right action for each type, in particular that the invite-friends path still reaches the friends-handling branch when opened from the invite dialog. The buttons I touched should also be pressed to confirm a click sound actually plays rather than a silent unmapped value.